The private helper that checks for pending ACK files before a direct UBS key upload is named with a misspelling, "Unecpected" instead of "Unexpected". The typo makes the method hard to search for and is easy to copy into new code. It should carry the correctly spelled name everywhere it is declared or referenced, and behaviour should not change.

In this namespace the ACK check runs before the upload for MT101, DtaOhneUnterschrift and the first data type path, whenever isUbsEbicsKeyDirect equals 1. If the check returns true, the loop breaks and the job ends with the warning result described in the nearby comment. The method name is simply misspelled. This is a pure rename. The body, its guard on isUbsEbicsKeyDirect, and the return value all stay as they are. I rename the declaration and the three call sites in this file. A parallel async method in the Sellaza Ebics jobs namespace has the same typo. A header comment there also maps the old name onto GetUbsReporting, so I fix that comment and the method together to keep the names in step across the two files.

The method is private, so nothing outside this class can bind to the old name. Reflection or string lookups could still refer to it, though, and a quick project-wide search for "Unecpected" should confirm that no such use or other reference is left. No new behaviour needs a test. A clean build and the existing upload-path tests are enough to show that nothing changed.